Building the list of customer IDs from the promotion customer DTOs crashes with a null reference when a DTO has an IdCustomer but its Customer was never filled in by the earlier sync. Those rows should simply be left out so the rest of the list still builds.

The loop over sendDTOList checks that dto.IdCustomer is non-null and has a non-empty string form, then appends dto.Customer.ID to the quoted, comma-separated ids string. The guard tests IdCustomer, but the body reads dto.Customer. So any row whose Customer object the sync above did not populate throws, and the whole operation fails because of one unmatched row. The existing comment already admits this.

I could switch the body to use dto.IdCustomer directly. But the code deliberately takes the ID from the resolved Customer, probably so that only customers the sync actually found go into the list, and I'd rather not change which value is emitted. Instead I'll add a dto.Customer != null check to the condition and update the comment to say such rows are skipped. Customer.ID being null is already handled by the null-conditional and gives an empty quoted entry, which I leave alone. A test should feed one DTO with an IdCustomer and a null Customer next to a populated one, and check that no exception is thrown and only the populated customer's ID appears.